The threshold monitor test checks the values shown for this month's power and the live CO2 reading against their limits. It does not check whether over-limit rows are shown in red. The test should pin down which rows are red, so that a regression in that warning is caught.

Right now ThresholdMonitorSetsThisMonthsPowerAndTheLiveCo2AgainstTheirLimits runs ThresholdsForm through FormsDatabase.Run and only collects the values of the ItemTable grid with Grid. It asserts the power limit and the 3 kWh this-month value in the first row, and the Lobby air CO2 row of 1000.0 against 1250.0. Nothing checks how rows are styled. So if the form stopped colouring exceeded thresholds, the test would still pass.

Inside the page callback, alongside the values, I'll read each row's DefaultCellStyle.ForeColor and record whether it equals Color.Red. I capture this inside the callback, because the form is probably disposed after Run returns. The assertion expects seven rows: only power and CO2 are red. Gas and the other sensors have no value or no limit and must stay uncoloured. That covers the edge case where a missing value or limit should not be flagged. Checking the full array also pins down the row order and the count.